When a proposal's details are cloned or converted, the ConvertedCount on the source PropDetail rows never goes up. The included line items should have their ConvertedCount raised by the included quantity, so users can see how much of each proposal item has already been converted. This affects both clone paths in the Clone class.

In both clone routines the code builds an update in sqlText. It sets a.ConvertedCount to Coalesce(a.ConvertedCount, 0) + b.IncludeCount, joining PropDetail to the temp detail table on UID. It is limited to non-subtotal rows with ItemTypeCode not equal to 9 and b.Include = 'true'. The update is never run, though. Right after building it, the code calls dbglobals.SubtotalDetails and drops the temp tables tDetailName and tMatLinkName. So the statement is thrown away, and once the temp table is gone it cannot be run later. The fix is to call dbRoutines.ExecQuery(globals.ListToString(sqlText)) at both sites. The call has to come before SubtotalDetails, so subtotals reflect the new counts, and before DropTempTable, because the update reads the temp table.

I should probably check that sqlText at these points holds only this update and not leftover statements that would run again. Rows whose ConvertedCount is NULL are covered by the Coalesce. A test should clone a proposal with some included and some excluded detail lines. It should check that only included, non-subtotal, non-type-9 rows gain their IncludeCount, and that this holds for both routines.